When the UI tree is dumped, every text inside a button or toggle disappears from view. The control's line shows only its first text, and any other text under it, such as a count, a "!" badge, or a "claimed"/"claimable" state mark, gets no line. Those texts should appear on lines of their own so they can be seen and checked.

At present InsideControl walks up from a text's transform, and if any ancestor has a Button, Toggle, InputField or Dropdown, it returns true. Describe then suppresses that text's own line. Label shows only the first active text found under the control. So a button holding a label and a badge shows the label on the button's line, and the badge shows nowhere. The task item's Value, Light and Finish texts are hidden the same way, and so is the main panel's Task/Hint "!". The new progression tests need to read those texts.

I'll move the search for the first text into a helper, LabelOf, which returns the transform rather than the string. Label can then use it, and InsideControl can compare against it. For buttons and toggles, a text is suppressed only when it is that control's label. InputField and Dropdown keep suppressing all of their texts, since their placeholder and value belong on the control's line. The walk stops at the first button or toggle ancestor, so a text inside a nested control is judged against the innermost control's label. A test should check that a badge under a button gets its own text line while the label still appears only on the button's line.